The mod update checker and the code around it are hard to read because of terse one- and two-letter local names. Examples are `fn` for a mod's full name, `p` for a parsed Nexus identifier, `ts` for the Thunderstore client and `l` for an index listing. The same short names appear in the download queue, the Nexus source and the installed-mod manifest (`l`, `r`, `p`, `list`). I'd like these locals renamed to descriptive names so the lookup and parsing logic reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: same results, same nulls, same versions returned.

`ModUpdateChecker` decides a mod's effective source from the prefix of its full name: "nexus-", "modio-" or "modrinth-", compared case-insensitively. If none matches, it falls back to `mod.Source`. The Nexus paths parse the full name with `ParseNexusFullName` into a domain and mod id. The comment gives "nexus-my-game-123" as the example, which yields "my-game" and "123". They then ask a `NexusSource` for the latest version or for mod info. The Thunderstore paths return null early when there is no full name, no game or a blank community. Otherwise they fetch the community index with a `ThunderstoreClient`, scan for the listing whose `ItemId` equals the full name, and treat a blank version as not found. The logic is fine. The locals are what hurt: `fn`, `p`, `ts` and `l` force the reader to keep a mapping in their head, and `l` is particularly easy to misread as `1` next to `ItemId` and `Version`.

I am not changing behaviour, only naming. The names should say what each value is. `fn` becomes `fullName`; that name is free inside `EffectiveSource`, which takes an `InstalledMod`, not a `fullName` parameter. `p` becomes `nexusId`, since it is the nullable parsed (domain, modId) pair. `ts` becomes `thunderstore`, and `l` becomes `listing`, which matches what the index yields.

I could have written shorter or different names, such as `parsed` or `entry`, or replaced the loops with a LINQ `FirstOrDefault`. Rewriting the loops would change the shape of the code in a change meant to be rename-only. It would also blur the explicit blank-version check and the early return inside `ThunderstoreInfoAsync`. So I am keeping the loops and their control flow exactly as they are. `listing` is also the name used in the download queue for `request.Listing`, so the whole mods area ends up with one vocabulary.

The edge cases to watch are scoping and shadowing. In the Nexus methods the parameter is already called `fullName`, so I must not reuse that name for the parsed result; `nexusId` avoids that. The deconstruction into `domain` and `modId` stays. In `ThunderstoreInfoAsync` the `ModInfo` constructor takes many listing fields in a fixed order: version, name, summary, author, preview URL, source URL, downloads, score. I have to rename each one without reordering or dropping any. The comparisons also stay as they are. `!=` with `continue` stays in one method and `==` with a return stays in the other, and the null checks on `nexusId` keep the same meaning.

The same pass covers the neighbouring files. In `ModDownloadQueue`, `l` and `r` become `listing` and `request`, including in the error messages and in the `ParseNexusFullName(listing.ItemId)` call. In `NexusSource`, the JSON root `r` becomes `root`. In `ModManifest`, `list` becomes `mods` and `p` becomes `path`. Any other files touched in the sweep probably follow the same pattern, and I will check that each one still compiles and that no rename collides with an existing local or parameter.

Tests should pin down behaviour that must not move. `EffectiveSource` should return NexusMods, Modio or Modrinth for prefixed names regardless of case, and `mod.Source` otherwise, including when `FullName` is null. The Nexus lookups should return null for names `ParseNexusFullName` rejects. The Thunderstore lookups should return null without a community, return null for a matching listing with a whitespace version, and return the exact version and `ModInfo` fields for a match. Existing tests should pass unchanged, which is the real check that this is purely a rename.